In the settlement entry form, three things go wrong with new lines. First, an imported line's amount can come in with its sign flipped, depending on whichever settlement type was last looked up rather than the line's own type. Second, pressing Enter in the remark box marks all lines as already saved, so the save step then skips them. Third, a new line gets a site code only if it was the focused row. Imported amounts should stay exactly as the sheet gives them, Enter should only check the row, and every new line should carry its own site's code when saved.

Today BL_INC is a single form field. Save and the Validating handlers write it from whichever settlement type they last looked up, and Import reads it. When it happens to be 0, Import turns any negative BALANCE_CUR_MONEY on the sheet positive. So an imported line's sign depends on what ran before, not on the line's own BALANCE_TYPE, and it is left alone while BL_INC is still -1. Save already loops over dtInfo and applies the sign rule per new row from that row's own entry in dtBlType. The sign fix in Import is therefore both stale and redundant. I will drop it so imported lines keep the sheet's amount, and I will reword the BL_INC summary so it no longer lists Import as a reader.

The remark box's Enter handler calls dtInfo.AcceptChanges() after ValidateRow succeeds. That turns every Added row into Unchanged. Save's loop checks dr.RowState == DataRowState.Added, so after one Enter those rows would quietly miss the per-row sign rule. I could make Save look at more row states, but that would also re-sign rows that already exist. Simply not accepting changes here keeps the Added state meaningful, so Enter will just call ValidateRow.

Site codes have a similar gap. The header validation resolves the code only into the focused row, so other new rows keep whatever SITE_NAME_CODE they had. In the same Save loop, for Added rows only, I will look up dr["SITE_NAME"] in dtSite and copy SITE_CODE into SITE_NAME_CODE, alongside the type lookup. If no site matches, the row's existing code stays. The Select literal puts SITE_NAME in unescaped, so a name containing a quote would break it; that probably needs a look. One sibling form gets the same three changes, another gets the Import and Enter changes and also seeds SITE_NAME_CODE when a row is added, and two others get only the per-row site code in Save.

Tests should pin these down. A type-0 sheet line with a negative amount keeps that amount after Import, whatever BL_INC held before. Pressing Enter in the remark box leaves new rows Added, so Save still applies their signs. Two new rows with different sites each save with their own SITE_CODE, while rows that already existed keep their code.